When a BQStatement is saved while the GDocument option "UpdateRegisterXML" is on, its DXCode should take the statement's code instead of staying a generated GUID. Register XML exports need stable, readable identifiers. Today the code never reaches DXCode on save.

Saving a new BQStatement today fills DXCode with something that parses as a GUID, and the existing test checks exactly that along with SYS_FLAGS and the TS date. With the GDocument option UpdateRegisterXML set to 1, register XML output should probably reference statements by their code. So on update, DXCode should be set from the code rather than left as the GUID. The test's code is written "pl" and its expected DXCode is "PL", which suggests the code is uppercased, either on save or when it is first stored. I will check which one happens. The default behaviour stays as it is, so the existing GUID assertion still holds.

The test sets the option on the same connection, changes Name to "P&L", and checks that Update succeeds. Changing Name also shows that the DXCode update is not tied to changing Code. It then reads DXCode straight from the table, so it pins the stored value, not just the in-memory field. I still need to find where the update hook reads options and make sure the option is read on each save rather than cached.